When exporting, if a file with the same name already exists at the destination, the user is warned and asked Yes/No. Answering No currently does nothing, and the existing file is overwritten anyway. Choosing No should cancel the export, leave the existing file untouched, and tell the user the export was stopped.

Right now, when File.Exists(CheminExp) is true, the code calls MessageBox.Show with YesNo buttons and a Question icon, then ignores the returned DialogResult. Execution always falls through to the export, so the "No" button is meaningless and the existing file gets overwritten. That undermines the whole point of asking.

The fix is to test the result directly. On DialogResult.No I set sbInfo.Text to "Export interrompu." so the status bar explains what happened, then return before the export runs. I prefer this to switching the dialog to an OK-only notice, because the message already presents a choice and the user should be able to back out. Yes keeps today's behaviour. Closing the dialog without answering should probably act like No, but that needs checking. A test should confirm that No leaves the file unchanged and no success message appears, and that Yes still exports.